Code generated by the designer for a SuperToolTipItem still calls a five-argument constructor that includes ShowFooter. ShowFooter is now read-only and follows from FooterText, so that call no longer fits the item's constructors. Serialization should target the four-argument constructor instead, so forms that use tooltips keep saving and reloading correctly.

When SuperToolTipItemConverter converts to an InstanceDescriptor, it looks up the SuperToolTipItem constructor taking String, String, String, Bitmap and Boolean. It passes Title, Description, FooterText, Image and ShowFooter in that order. ShowFooter is now read-only and derived from FooterText, so it should not be a constructor argument. If the Boolean overload is gone, GetConstructor returns Nothing and building the descriptor fails. If the overload still exists, passing ShowFooter duplicates something FooterText already decides.

I am not adding a setter or keeping the old overload. Instead I ask GetConstructor for the four-argument signature, String, String, String, Bitmap, and pass Title, Description, FooterText and Image in that order. I also update the comment so the order stays documented and it explains why ShowFooter is left out. I still need to check that this four-argument constructor exists with exactly these types, and that no other code references the Boolean overload. A test should convert an item to an InstanceDescriptor, invoke it, and confirm that the four values round-trip and that ShowFooter on the rebuilt item matches FooterText, including when FooterText is empty and when Image is Nothing.